NumericTextBox loses its data bindings once it is unloaded. When the same instance is loaded again, for example after switching tabs or re-showing a panel, its bound properties no longer update or push values to the view model. The control should behave as before once it is back in the visual tree. Separately, when a limit on the control changes, the displayed number is overwritten with the limit even if the current number already satisfies it. It should only be replaced when the current number actually falls below that value.

Right now OnUnloaded detaches itself and calls BindingOperations.ClearAllBindings, which makes sense for a control that is thrown away. But WPF also unloads controls that are later loaded again. When that happens the bindings are gone and nothing puts them back. Because the Unloaded handler also removed itself, a second unload does nothing. I want to keep the cleanup on unload and make it reversible. Before clearing, I walk GetLocalValueEnumerator and store each property's BindingBase from BindingOperations.GetBindingBase in a list of property/binding pairs. In a new Loaded handler I reapply them with SetBinding, null the list, and subscribe to Unloaded again so the next unload clears and records the bindings again. The first Loaded after construction finds the list null and returns early, so a normal first load is not affected. Dropping ClearAllBindings altogether would be simpler, but it would change the teardown behaviour the code seems to rely on, so I keep that behaviour. The enumeration finishes before anything is cleared, so the collection does not change while I read it.

The second fix is in the handler that parses numericTextBox.Text and calls SetTextAndUpdateSource with value. At present any text that parses gets overwritten. I add the condition result < value, so only numbers below the bound are raised to it.

Tests should check that a bound property still updates in both directions after an unload/reload cycle and after several cycles, and that raising the bound leaves text at or above it unchanged while text below it is raised to the bound.